The test suite starts the SCC API and the management program from numbered folder names, "001_TalratoFmsSccApi" and "002_TalratoManagement". The project folders are being renamed to their assembly names, Talrato.Fms.SccApi and Talrato.Management, so the tests have to find the programs under those names. Comments that call the management program "002" should describe it by what it is, so they still make sense once the numbering is gone.

Every ProgramHost today is built with a folder name and an assembly name. The folder names are "001_TalratoFmsSccApi" and "002_TalratoManagement", and the assembly names are "Talrato.Fms.SccApi" and "Talrato.Management". With the projects moving to folders named after their assemblies, both arguments become the same string. In ManagementTests, the test that sets the MAC variable before the licence check builds its own host and does not use the shared Programs.Management. The same goes for the SCC API host created inside a try block in StartTests. Both of these, and the two properties on Programs, need the new folder name. Any host missed here would probably fail at start-up because it cannot find the old folder.

Another way would be to drop the first parameter and derive the folder from the assembly name. That changes ProgramHost's signature, and other places may depend on it, so I keep both arguments and only change the strings. In ManagementTests, the class summary and the log-validation comment call the program "002". I reword them to "the management program" so they don't point at a number that no longer exists. Test behaviour stays the same. The check is that the suite still starts both programs and passes. I also still need to search the wider project, such as solution files, Dockerfiles and scripts, for leftover numbered paths.